A few local variable names in the launcher's main window code are misleading and make it harder to read. The desktop shortcut path is stored in a variable whose name reads as a plural, even though it holds a single "Galnevo UO.lnk" path, and this happens in two places that are meant to agree. In the post-install cache refresh, the cache variable has only a numeric suffix, and the loop variable is named as if it were a UI item when it is really a raw relative path from the manifest. Rename these so the names say what the values are. Behaviour must not change.

The shortcut-creation method builds a path to "Galnevo UO.lnk" on the desktop and passes it to the WScript.Shell CreateShortcut call. MainWindow_Loaded builds the same path independently and enables ShortcutButton only when no file exists there. Both call the variable shortcutsPath. The plural is wrong because each holds one file path. The comment in the creation method already says the file name must match the check in MainWindow_Loaded, so I want the two places to use the same, correct name, shortcutPath. I'm only renaming the variable. The string literal and the Path.Combine calls stay exactly as they are, so the enable check and the created file still match.

In the install routine, part E reloads the hash cache with HashCache.Load(folder) into cache2. It then loops over candidates.Select(c => c.RelPath) with a variable called uiItem. That value is the raw manifest-relative path. It is used to index remote.Files, it is passed to CombineUnderRoot, and it is normalized with NormalizeRel before it becomes a cache key. Calling it uiItem suggests some display object, which it isn't. I'll name it relRaw, which makes clear it is relative and not yet normalized. cache2 says nothing about why there is a second load, so I'll call it freshCache. That matches the intent in the comment: entries are written into a freshly loaded cache after every downloaded file has been rechecked by size and full hash.

I considered extracting a shared helper or constant for the shortcut path, so the two call sites can't drift apart. That would change structure rather than just naming, and I'd rather keep this purely a rename. The error message "Soubor po instalaci nesedí: " still gets the same raw relative path appended, so what the user sees is unchanged. A separate file also has a Czech comment that names the copy step's variables loosely, and it gets aligned with the real names sourceExe and tempNew at the same time.

I need to catch every use in each scope: the existence check, the CreateShortcut argument, the dst computation, the remote.Files lookup, the exception text, the PutKnown call and the final Save. Missing one would just fail to compile, so the build is the main check. For tests, I'd want to confirm two things stay as they were. ShortcutButton.IsEnabled should still follow whether the desktop .lnk exists. After an install, the cache should still hold entries keyed by the normalized relative path, with the lowercased hash.